The firmware-update window's code-behind is cluttered with casts that do nothing. Lambdas passed to the dispatcher helper are wrapped in explicit Action casts, null is cast to the declared type, `this` is cast to the interface or base class it already is, and a LINQ predicate is cast to Func. Other UI files have the same noise. It makes the code harder to read and keeps analyzer warnings about redundant casts alive. I want these casts gone, with identical runtime behaviour: same dispatcher priorities, same control flow, same results.

The window handles view commands: visibility changes, setup, dispose, activity updates and activity additions. Each marshals work onto the UI thread through `this.Dispatcher.InvokeIfRequired(...)` with a `DispatcherPriority`. That is Normal for visibility, setup and dispose, and SystemIdle for update and add. Every lambda is written as `(Action)(() => { ... })`. On dispose, the window calls `_controller.RemoveView((ITaskView)this)` and assigns `(BaseTaskController)null`. The update path starts from `(BaseActivityViewModel)null` and looks up the view model with a `SingleOrDefault` whose predicate is cast to `Func<BaseActivityViewModel, bool>`. `DXWindow_Loaded` passes `(FrameworkElement)this` five times to `LayoutHelper.FindElementByName` to hide the close, minimize, maximize and restore buttons.

None of these casts changes meaning. A lambda converts implicitly to the delegate type of the parameter it binds to. A null literal converts to any reference type. `this` already converts implicitly to its base classes and to the interfaces it implements. The work is to strip the casts and keep every argument, priority and statement where it is.

The only real risk is overload resolution, so I'll check each call before dropping its cast. The lambda casts depend on `InvokeIfRequired` taking a concrete delegate type such as `Action` rather than the bare `Delegate` base. A lambda has no natural type to convert to `Delegate` unless the language version supplies one. I expect the parameter is `Action`, but that needs a look at the extension's signature and any overloads it has. Next, `RemoveView` and `FindElementByName` must not have competing overloads that the cast was choosing between, for example one taking `Window` or `DependencyObject` next to one taking `FrameworkElement`. If such an overload exists, the bare `this` would bind elsewhere. The `null` casts sit in a plain assignment and a typed local declaration, so no overload question arises there. The `SingleOrDefault` predicate infers its type from `ObservableActivities`, so the explicit Func adds nothing. I'll leave the extra parentheses around that lambda alone, since they are harmless.

I could add a file-level suppression or an editorconfig rule to silence the redundant-cast diagnostic. That hides the noise rather than removing it. I could also leave the dispatcher calls as they are because they work. But the casts are mechanical clutter, and dropping them is the whole point. The same cleanup applies across the UI project: a `BeginInvoke` method-group cast, `as BaseAction` on `SaveAndGetCommand()`, the `(BaseKey)` casts in front of localization keys, `(int)` casts on `LogSettings` and key arithmetic, and the `(FnBase)` casts on `GetAsPredefinedFunction`. Each of those has the same overload caveat. `BeginInvoke` in particular takes `Delegate`, so the method group needs a natural type there.

Nothing about timing or threading changes. The Normal and SystemIdle priorities stay the same. The dispose path still removes the view, clears `_controller`, disposes the log view model and closes the window on the dispatcher. The dispose path still checks `ViewName` against `TargetViewName` and `_controller` for null first. The Loaded handler still looks up `PART_Minimize` twice, as it does today. That duplication is outside the scope of this cleanup.

Verification is mainly a clean build with no new warnings and the redundant-cast diagnostics cleared for this file. Behavioural checks should confirm four things. A visibility command still applies visibility and the optional Topmost flag. An update command still finds the activity by `Name` and refreshes the close button's visibility from the parent task's state. Adding an activity still grows the progress bar's maximum. Disposing with a matching view name still closes the window exactly once and detaches from the controller.